The data-access methods for company extensions open a SQL connection, run a stored procedure, and close the connection only if nothing fails along the way. When a procedure errors, times out, or the insert path gets back something it cannot read as an int key, the close is skipped. The connection then stays checked out until the garbage collector reclaims it. Under repeated failures this can drain the connection pool, and later calls start timing out. Every fetch, delete, insert, update and foreign-key method should return its connection whether the call succeeds or throws, with results unchanged.

Every method in this class follows the same pattern. It builds objCmd, attaches objConn, calls objConn.Open(), runs the command, sets blnRtn from a row count or records-affected value or, in the insert method, reads the new key, and then calls objConn.Close(). All of that sits inside a try whose catch handles SqlException, and possibly other exception types as well. The close is the last statement of the happy path. An exception from ExecuteReader, DataTable.Load, ExecuteNonQuery or ExecuteScalar jumps straight to the catch and the close never runs.

The insert method has one more way to fail. It casts the result of ExecuteScalar to int. The existing comment already says that anything other than an int scalar, including no result, makes that cast throw. That exception is not a SqlException, but it still leaves the connection open. So the leak is not limited to database errors. Any failure between Open and Close leaks a pooled connection.

The cleanest idiom would be a using block around the connection. Adopting it here, though, means restructuring how objConn is declared and scoped in each method, and it interacts with the outer catch blocks I don't want to disturb. A finally on the outer try would also work, but only if objConn is declared before that try, which I would have to confirm for each method. I'd also be closing a connection whose Open may itself have been what failed. The smallest change that holds up is an inner try/finally that starts right after objConn.Open() and wraps only the execute-and-check statements. Close then runs exactly when Open has succeeded. The exception still propagates to the existing catch unchanged, so the error handling, logging and return values each caller sees stay as they are.

I apply this to all eight places where the pattern appears: fetch by primary key, fetch all, delete by key, delete all, insert, update, fetch by foreign key and delete by foreign key. Any other method in the file that opens objConn the same way probably needs the same treatment, and that still needs a look. The existing comments stay next to the code they describe and move inside the new block. They cover Load merging into pre-existing rows, the -1 that ExecuteNonQuery returns when row counts are suppressed, and the int cast on the insert result. The behaviour they document is not what this change addresses. Closing the connection also closes a reader that Load left open, so the reader needs no separate cleanup.

A few edge cases need checking. If Load throws partway through, rdtCompanyExtension may hold partial rows. That was already true, and the connection is now released anyway. If ExecuteScalar returns null or DBNull, the cast throws and the finally still closes the connection before the outer catch runs. When the command succeeds, the flow is the same as before: blnRtn is computed and then Close runs, so success results do not change.

For tests, the behaviour to pin down is that a failing call no longer holds a connection. One way is to point a method at a procedure that raises an error, call it more times than the pool's maximum size, and then confirm that a normal fetch still succeeds instead of timing out on pool acquisition. The insert path can be checked the same way with a procedure that returns no scalar. Alongside that, successful fetch, insert, update and delete calls should return the same boolean and the same inserted key as before, so the restructuring stays invisible to callers.